The wrapper generator cannot find the root class name in VB.NET proxy code. The class keyword lookup is case-sensitive, so VB's "Partial Public Class" is never matched. A name that ends at a line break, '{' or '(' is not cut off there either. Generating COM interfaces and wrappers from VB proxies should work the same way it does for C#.

To find the root class, the code takes the first " class " after the root attribute, using a case-sensitive IndexOf. It then cuts the name at the next space, ';' or ':'. VB writes "Class" with a capital C, so the search fails or lands on a later match. VB also puts "Class Foo" at the end of its line with nothing after it, so the name would run on past the line break. The fix is an OrdinalIgnoreCase comparison for the keyword search, plus '\r', '\n', '{' and '(' added to the delimiters. That keeps the existing scan-based approach instead of bringing in a parser. The ignore-case search could also match " CLASS " inside a comment, but it still relies on the attribute sitting directly above the class, as before.

The same lookup exists in the other generator with its own delimiter array, so it needs the identical change. Otherwise the interface and implementation paths would behave differently. A test should run both generators on equivalent C# and VB proxies and check that the resulting type and member shapes match.